In the feed view model, the branches that look up a task for file-added and file-deleted events name their cast event variable the same way as the comment-event branch. That makes the code confusing to read. Give the file-event branches a clearer local name, with behaviour left unchanged.

Inside the event-type chain, each branch casts `_event` to a concrete type and passes its `eventData.task_id` to `_syncService.GetTaskById` to fill `taskdata`. The `AddFileEvent` and `DeleteFileEvent` branches both name their cast variable `ce`. That abbreviation presumably stands for a comment event, and it probably comes from copying a neighbouring branch. A reader scanning the chain can easily mistake a file event for a comment event. I'm renaming the local to `fe` in both file branches so the abbreviation matches the type.

Each variable is scoped to its own else-if block, so the rename can't collide with the other branches' locals. The type checks and the call to `GetTaskById` stay exactly as they are. I'm not merging the two branches behind a shared interface, because I don't know whether those event types share a base that exposes `eventData`. Nothing else needs to change, and there is no behaviour for a test to pin down. Existing feed tests should still pass.